Going back through the loading screen a second time, for example Start Game from the main menu after the game has already launched online, the loading screen never gets to the party screen. The store is already set up, so its step never finishes. Loading should carry on to the party screen as it does on first launch.

Right now the loading screen only touches purchasing when `PurchaseManager.Instance.IsInitialized()` is false, and then it waits for the store's callbacks to mark the `IN_APP_INITIALZATION` step finished. If the store is already initialized, nothing ever marks that step. The screen then probably waits for it forever. I could call `InitializePurchasing` again, but setting up a store that is already running is likely wrong and could fire callbacks twice. The simpler fix is an else branch that calls `FinishInitialization(IN_APP_INITIALZATION)` straight away.

`OnFailure` also calls `StartPartyScreen` itself before marking the step. That skips the wait for sign-in. I'll drop that call and rely on the finished step, so the party screen opens once sign-in is done as well.

The test should launch to the castle online and return to the main menu. It then taps start and checks that a `LoadingScreen` is current while the store reports initialized. Finally it taps `LoadingScreen.LoadPartyScren` (that spelling is the real control name) and asserts that `PartyScreen` comes up.